Preset text from frmSearch and the format settings form now arrives as "column=value" lines. Reading a field from it returns the value with a leading "=", such as "=PRESET_WEB", so device type, title and other lookups fail to match. Reading a field should return just the value.

GetPresetInfo walks the preset text line by line. For the requested key it checks the line with StartsWith and then uses Replace to drop the key text, leaving the rest as info. The keys are column names such as "Title:", "Device Type" or "Video Width", with no "=". Once the preset text became "column=value" lines, every value keeps its "=" separator. That breaks callers that compare the result, for example the device type select or the title lookup by IndexOf. I could add "=" to each key in every Case, but that touches many branches. It is simpler to strip one leading "=" after the Try/Catch and before the blank check. That covers every key in one place.

The "unknown" fallback never starts with "=", so it stays as it is. A line like "Video Width=" ends up empty and then goes through the existing blank check. Only one "=" is removed, so a value that itself begins with "=" keeps its own. I should probably also check that keys which are prefixes of other keys, like "Format" and "Format Type", still find the intended line. A test should pin down that "Device Type=PRESET_WEB" yields "PRESET_WEB", that "Title:=A" yields "A", and that an empty value takes the blank path. The comment on the Video Width case also needs updating.